When a user edits an existing ns_bac row and then deletes it before saving, the row's ID goes into the delete list but a pending update for the same ID stays queued. Saving can then update a record that is also being deleted. Deleting a saved row should cancel any pending edit for it.

There are two delete paths: one loops over selected rows and one handles a single row. Both put a non-zero nsID into deleteList. The else branches handle unsaved rows with ID 0 by removing them from the pending collection, and the comment notes that removing inside an index-based loop shifts later items down. For saved rows, though, nothing touches addOrUpdateList. An earlier edit of that row probably left an ns_bac with the same ID in it. The save step then gets the same ID in both lists, and whether it fails or writes a stale update depends on the order it runs them, which I still need to check.

The fix is to drop every addOrUpdateList entry whose ID equals nsID at the moment the ID goes into deleteList, in both paths. I filter with Where on that ID and call ToList first, so I never change the list while I iterate over it. Removing all matches also covers the case where the same ID was queued more than once. A test should edit a saved row, delete it, save, and check that only a delete is sent. It should also check that deleting an unedited saved row behaves exactly as it does now.